The code that handles sensor attach and detach, and the code that loads subscriptions into the UberRack virtual device, is full of casts that do nothing. Examples are `(byte)UberRackVirtualDevice._Index` and the casts on factory and `CreateVirtualDevice` results. They clutter the code and hide the real types. They also invite mistakes if a type changes later. Remove them so the code reads cleanly, and keep subscribe, unsubscribe and subscription-loading behaviour exactly as it is today.

Three calls cast `UberRackVirtualDevice._Index` to byte before passing it to `Messaging.SendSvSubscribeAll` or `SendSvUnSubscribeAll`: one when the first sensor attaches, one when the last detaches, and one on the path guarded by `_AttachedSensorCount > 0`. The line that indexes `this.Node.VirtualDevices` when adding subscriptions does the same. Since this is cleanup, `_Index` is probably already a byte. I will confirm that, because dropping the cast from a wider type would turn a silent narrowing into a compile error or pick a different overload. I also need to check that no overload of the messaging methods or of the `VirtualDevices` indexer takes an int, so that nothing quietly binds differently. The `(ushort)(byte)eSvs.ObjSV_Reserved` argument is a real enum conversion, not a no-op, so I leave it alone.

The same pass goes through the related file. There, `CreateVirtualDevice` is assigned straight to `UberRackVirtualDevice` and `MakeNewKey` straight to `IVenueElementKey`, so their return types must already match, or be changed to match, for those assignments to compile. Once the casts are gone, a clean build is the main check. A good test drives `_AttachedSensorCount` from 0 to 1 and back to 0 with the node online. It asserts that subscribe-all and unsubscribe-all go out with the same index as before, and that subscriptions still land in the virtual device at that index.